The order display form is full of conversions that do nothing: byte casts on literal direction codes, a date value passed back through a date conversion, a string turned into a string, and shortcut keys compared by adding up integer key codes. This makes simple logic hard to read and hides what types are really in play. I want these spots written plainly while the form behaves exactly as it does now. Scrolling, slot contents, the time shown, the Ctrl+NumPad0 settings box and the Alt+Ctrl+End exit must all work unchanged.

The form has a few places where the intent is buried under casts. `Marquee` switches on `Direccion` with `(byte)0` through `(byte)3` labels. The only call site passes `(byte)2` for vertical scrolling. Every `ActivaPanel` call wraps `dFechaHora` in `Convert.ToDateTime` before formatting it with `mFormato` and taking `Substring(11)`. The `KeyDown` handler turns `e.KeyData` and several `Keys` values into integers and adds them. The word split in the point-of-sale lookup calls `Cadena.ToString()` first. None of this changes a result. It just makes the reader wonder whether it should.

The literal casts can go. A constant integer that fits in the target type converts implicitly. So `case 0` through `case 3` match `Direccion` just as before, and passing a plain `2` to `Marquee` binds the same way. The vertical branch still runs, scrolling up by `speed` and wrapping to `Panel.Height` once the label has fully left the top.

For the time text I drop the `Convert.ToDateTime` wrapper and call `ToString(mFormato)` on `dFechaHora` directly. That only compiles if `dFechaHora` already has a type with a format-taking `ToString`, probably `DateTime`. The compiler settles that question. If it is `DateTime`, the conversion was an identity, and the string passed as the third argument is the same, including what `Substring(11)` cuts off. All five call sites get the same edit so the slots stay consistent.

The key checks become `e.KeyData == (Keys.Control | Keys.NumPad0)` and `e.KeyData == (Keys.Alt | Keys.Control | Keys.End)`. The modifier flags and the key codes occupy separate bits, so adding them and OR-ing them give the same number. The old comment existed to justify the sum. I shorten it to say only that `KeyData` carries the key plus its modifiers, and I keep the part about why the preview is turned off. Comparing with `==` rather than masking preserves the exact-match behaviour, so extra modifiers still do not trigger either action. Opening the settings box still sets `KeyPreview` to false and shows `gbxConfiguracion`. Exit still asks for confirmation before `Close`.

The one edit that is not purely cosmetic is `Group[...].Tag = Punto` instead of `Punto.ToString()`. `ActivaPanel` receives `PuntoVenta` as its last argument, and that variable is filled from a word of `Cadena`, so `Punto` is probably a string. In that case the tag holds the same value as before. If `Punto` turns out not to be a string, the tag would hold a boxed value, and any code that reads `Tag` as a string or compares it with a string would change. I need to confirm the parameter type and look over every reader of the group tags before settling this. `Cadena.Split(' ')` is safe either way: a null `Cadena` threw before and still throws, and the split result is identical.

A test should confirm behaviour is unchanged, not new. It should check that a tall label (height above 300) still scrolls upward and wraps, while a shorter one sits at Top 17. A slot's time text should match the formatted `dFechaHora` from index 11 on. Ctrl+NumPad0 should open the settings group and turn off key preview, while Ctrl+Shift+NumPad0 does nothing. Alt+Ctrl+End should prompt before closing. The group's tag should equal the point-of-sale string passed in.